When the stored serial code is shorter than three characters, opening the settings dialog fails with an exception before any of its controls are filled in. This is hard to recover from, because a short code can easily be saved from the activation screen. The dialog should open normally with such a code and show the same text it shows for any code it does not recognise.

In leerConfiguracion, the licence label is chosen by comparing Substring(0, 3) of Properties.Settings.Default.serial_code against several three-character values in turn. Substring throws ArgumentOutOfRangeException whenever the string has fewer than three characters. The first comparison therefore fails before any branch sets lbl_cantidad_usuarios.Text, and the rest of the configuration is never read. The activation code probably stores whatever the user types, so a short value is realistic. I still need to confirm that in Activar. The existing comment inside the first branch even describes this throw.

I could guard with a length check, or take a padded substring once into a local. Replacing each Substring(0, 3) == comparison with StartsWith on the same value is simpler. It gives the same result for codes of three or more characters, and it lets shorter codes fall through to the final else, with no extra variable. The values are digits, so the default culture comparison of StartsWith should match the old ordinal equality. A null serial_code still throws NullReferenceException, as before. I will correct the comment so it describes what happens to short codes now. A test should set a one- or two-character serial_code, open the dialog with F1 through the display, and check that it opens and that the label shows the final branch's text.